An oval surface cannot yet answer a ray-hit query properly when it is a true oval rather than a degenerate case. Callers that cast a ray at shapes, such as picking or shading code, need the first point where the ray meets the oval surface ahead of its start, together with the outward surface normal there. If the ray misses, runs along the axis, or only meets the surface behind its start, they need no result. The sibling cylinder and cone shapes are gaining the same ability, so the oval should behave the same way.

The oval surface is defined by an axis point, an axis direction, a width direction, a width and a height. It can already produce its outline as local curves in counterclockwise order through GetLocalCurvesCounterclockwise. A ray hit on an extruded outline is really a 2D problem. In a local frame with X along the width, Y along the height and Z along the axis, only the XY part of the ray matters. So I build that frame from AxisPoint, WidthDirection, HeightDirection and AxisDirection. I invert it, and I give up if there is no inverse. Then I cut a 2D straight through the local ray point, along the projected direction, against every outline curve.

The mapping into the local frame is affine. That means a hit's parameter, measured along the projected 2D direction, is the same parameter along the 3D ray. I can therefore rebuild the world hit as rayPoint + rayDirection·t and never have to lift the 2D point back. I keep the smallest t that is at least −SpaceEpsilon, so a ray starting on the surface still counts. A projected direction of zero means the ray is parallel to the axis, and I return null. The outline runs counterclockwise, so the outward normal lies to the right of the tangent at the hit. I map it back through the width and height directions and normalize it. This probably assumes those two directions are orthogonal, which I should confirm. I also add a private constructor that takes every field directly. That probably serves code that needs to build an oval without validation; I need to check who calls it.

Tests should cover several cases. A ray perpendicular to the axis from outside should hit the near side with a normal pointing back toward the ray. A ray starting inside should hit the far side. A ray parallel to the axis should return null, as should one pointing away. A hit on a rounded part of the outline should give a normal that is orthogonal to the axis.